The monitoring view stays empty. Messages, events and stats snapshots from the monitoring unit never reach the view model's lists, and the stats filter is never applied to what the grid shows. The view should fill live from the monitoring unit, show stats through the existing filter, and stop receiving updates once the view model is disposed.

The view model already has what the screen needs: the `Histories`, `EventLogs` and `Stats` collections, a `FilterStats` predicate, the `MakeLog`/`MakeEvent` helpers, and a `disposables` bag that `Dispose` tears down. Nothing links them to `monitoringUnit`. I'll add one initialisation step. It takes the default collection view of `Stats`, assigns `FilterStats` as its filter, and subscribes to `Messages`, `Events` and `Stats` on the unit. Each subscription is marshalled with `ObserveOn(DispatcherScheduler.Current)`, because WPF-bound collections must change on the UI thread, and each one goes into `disposables` so that `Dispose` ends it.

For stats I won't assign a new list on every snapshot. That would leave the default view, and so the filter, attached to a stale collection. Instead the `Update` extension from `DaldeDor.UI.Extensions` changes the same `ObservableCollection` in place. According to the library tests, a null snapshot clears the list and an empty one empties it. `DispatcherScheduler.Current` is read when the step runs, so the step probably has to be called from the constructor on the UI thread. I still need to check where it gets called. A test should pin down that stats updates keep the same collection instance, so the filtered view stays valid, and that nothing more is added after `Dispose`.